Enum description lookups throughout the shipping code go through EnumHelper.GetDescription. That lookup is moving to the shared EnumDescriptions utility. Every caller needs to use the shared lookup so the old helper can be dropped, and the labels and messages users see must stay exactly the same.

Right now LoadProfiles builds the profile dropdown. Its first entry pairs EnumHelper.GetDescription(NullProfile.Default) with the value 0, and the cached DimensionsProfile entries follow. The same helper call appears in many places across the shipping code: USPS account combo boxes, Endicia reseller names, OnTrac and UPS best-rate broker exceptions, FedEx package checks, the custom-form package definitions, and scan-form print jobs. I want all of them on EnumDescriptions.GetDescription, which lives in the shared utility library. A thin forwarding wrapper left in EnumHelper would keep two paths alive, so I'm not doing that.

The only edit here is the call, since arguments and return use are unchanged. Files that don't already import Selteza.Shared.Utility need that using added, as the scan-form file does. I still need to check this file's imports. A test should pin down that the first dropdown entry still reads the NullProfile.Default description with value 0.